Each time a flight log recording starts, the AlarmBuzzer plug-in attaches another handler for new connector data, so after several recordings every update runs the handler several times. The buzzer sound may also fail to play reliably. The handler should run once per update, and the buzzer should play dependably.

PluginEvent_FlightLogRecordStarted adds Connector_NewDataAvailable to connector.NewDataAvailable on every recording and never removes it. After several recordings the handler fires several times per data update, which probably means repeated buzzer triggers and wasted work. Unsubscribing the same method right before subscribing is the simplest fix. Removing a handler that isn't attached does nothing, so the first recording still works, and later recordings leave exactly one subscription. A boolean "already subscribed" flag would also work, but it adds state that could drift from the actual subscription. Whether anything else ever unsubscribes on shutdown still needs a look.

The buzzer builds a SoundPlayer from a manifest resource stream inside a using block and calls Play. Play may load the wav on another thread after the stream is already disposed. Calling player.Load() first reads the data synchronously while the stream is still open. A test should start recording several times and confirm the handler runs once per event.